Many source files in the ObroTia project carry using directives for libraries they no longer use, among them HControls, CefSharp, MessagingToolkit.QRCode, Google.Cloud speech, ClosedXML and caller-ID interop. These unused references clutter the files and tie the build to packages that may be dropped. Clean them out, keeping behaviour the same.

In this file the header imports HControls, CefSharp, MessagingToolkit.QRCode.Codec and MessagingToolkit.QRCode.Codec.Data. As far as I can tell, nothing in the file still uses types from them. The same dead imports appear across many forms and reports, and QRCoder seems to be the QR library still in use. Stale directives keep those packages looking necessary and hide which parts of the project really depend on them. So I am deleting only the unused using lines, file by file, and not touching any code or project references yet. Anything that still needs one of these namespaces, such as the ModulDepo form that keeps CefSharp and CefSharp.WinForms, keeps its import.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy case to miss, because nothing in the call shows which namespace supplies them. The check that matters is that the whole solution still compiles with no new unresolved symbols. If it does, the cleanup is complete.

The file's duplicate "using Kutuphanem" and the other duplicated or probably unused imports are harmless, so I am leaving them for a separate tidy-up. Removing the packages themselves also still needs a look across the files that are not part of this pass.